In the licence authentication dialog, entering a wrong licence number should show the "ライセンス番号が違います" error and leave the same dialog open for another attempt. The current behaviour depends on fragile button wiring, and the trial-mode test never covers the wrong-number path.

Right now okButton's designer code gives it DialogResult.OK, so every click starts out closing the dialog. When the number is wrong, the click handler has to undo that by setting DialogResult back to None, and it relies on a comment explaining why. That ordering is easy to break. I would rather okButton carry no DialogResult and have the handler set DialogResult.OK only at the end, after validation passes. A wrong number then simply returns and the dialog stays up, with nothing to undo. In the authentication loop that creates AuthenticateDialog, I'll also wrap the dialog in a using block, since it is currently created each time round and never disposed.

The existing test only ticks checkBox3 and clicks OK. I'll extend it: first tick checkBox2, type a wrong number, and click OK. Then dismiss the error box and finish with checkBox3 on what should be the same dialog. The test should assert the first three messages, check with Assert.Same that the dialog instance did not change, and confirm the app stays unauthenticated and in trial.